The form code for the announcement type breaks once form classes share names with the application tables they use. Inside the Forms namespace, the bare names MPBenefitPoliciesMatrix and MPBenefitPoliciesMatrixEligibleWorkersTmp in getMatrixFilter can bind to a form class instead of the table, so the code fails to compile or points at the wrong type. The other forms that use MP tables have the same weakness. Every reference in getMatrixFilter should reach the application tables without ambiguity, and the method's behaviour must stay exactly as it is today.

getMatrixFilter sits in the Dynamics.AX.Application.Forms namespace. It builds two MPBenefitPoliciesMatrixEligibleWorkersTmp buffers, a filter buffer and a working buffer. It fills the filter through InsertInto, using Worker, DefaultDimension and Person field lists taken from HcmEmployment joins. For each matching SDSAnnouncementTypeMatrix row it calls the static populateTempTable on MPBenefitPoliciesMatrixEligibleWorkersTmp with the matrix RecId and today's date. It then aggregates and inserts those rows into the filter. The matrix join uses MPBenefitPoliciesMatrix.__k_MatrixId_ID. When a post handler returns a Common, that value is cast back to the temp table type.

All of these are bare type names. C# resolves a bare name by looking in the enclosing namespace first, so if Dynamics.AX.Application.Forms contains a type with the same name, that type wins over the table in Dynamics.AX.Application. A form called MPBenefitPoliciesMatrix would probably produce exactly that clash. The method already shows the same problem once: it writes Dynamics.AX.Application.SDSAnnouncementType for its own buffer, because the form it belongs to shadows the table of that name. I want every MP table reference here to be immune to this, not only the one that clashes today.

I will qualify the names with global::Dynamics.AX.Application rather than the partial Dynamics.AX.Application prefix the SDSAnnouncementType line uses. The partial prefix is itself resolved relative to the current namespace. It still works only because nothing named Dynamics sits nearer in scope, and that could stop being true. The global alias always starts from the root, so it holds whatever gets added under Forms later. A using alias at the top of the file would also work, but it is easy to lose and does not fit how the rest of this code names types. Spelling out each use site keeps every line correct on its own.

The qualification has to cover every place the names appear, or one leftover bare name keeps the ambiguity alive. That means the variable declarations, including the _retVal local; the new expressions; the __k_*_ID field-id constants in all four field-list blocks and in the newFieldExpr call; the static populateTempTable call; and the cast on _returnedCommon.GetMapTable(). Field ids are the subtle case. If __k_Worker_ID resolved against the wrong type, the code would either fail to compile or pick up an unrelated member. I am leaving SDSAnnouncementTypeMatrix, DRABETROAnnouncementTypeUsers, HcmEmployment and HcmWorker unqualified. They do not clash now, though they could be qualified later the same way if a form with one of those names ever appears.

The same shadowing affects other forms, so they need the same treatment. The DRABETROAnnouncement form has its own getMatrixFilter that uses MPBenefitPoliciesMatrix and the eligible-workers temp table. Other forms use MPBenefitWorkerAssignment, MPLegalCommitment, MPLeaveTypes, MPTicketPrices, MPEoSSetups, MPBenefits and the static MPParameters.NumOfDaysOfMonthEoSAcr. I will qualify those consistently. Anything in the project I have not touched still needs a search for further bare MP names inside the Forms namespace.

This is purely a name-binding fix and the runtime logic does not change. The check I need first is a clean compile of the whole Forms namespace with the clashing form type present. After that, a regression test should run getMatrixFilter for an announcement type that has both a user list and a matrix target. It should assert that the returned temp table holds the same Worker, DefaultDimension and Person rows as before, without duplicates from the aggregation step. It should also cover the path where a post handler supplies the return value, so the cast still yields the table type and the null-cursor fallback still returns an empty buffer.